Three doc comments in the trip-summary loot adapter (the class, its patching method, and the member that reads a trip's new stacks) are missing their opening summary tag. Their XML docs are therefore malformed, so tooltips and generated documentation lose or garble the text. They should read as proper summaries.

The `TripSummaryLoot` class comment, the comment on the method that patches the game, and the comment on the member returning the trip's new stacks all begin straight with `///` prose and never open a `<summary>` element. The class comment already nests a `<para>`, so these are clearly meant as XML documentation, not loose remarks. I still need to check whether each one closes with `</summary>` further down. If it does, the missing opener makes the XML ill-formed, and the compiler probably warns when it builds documentation. Either way, the text is not picked up as a summary.

Turning these into plain `//` comments would also silence any complaint, but it would throw away the `<para>` structure and the IDE hover text. So I add the missing opening tags and leave the wording alone. Runtime behaviour does not change. Other files likely share the same slip, so I will scan them as well. The check is a build with XML documentation enabled that shows no malformed-comment warnings for these members.